The random variant picker in the AI animation state ignores how the weights add up. It compares each draw against individual weights, so variants are not chosen in proportion to their configured weights. Selection should follow the weight distribution so designers get the animation mix they configure.

In move_next, once more than updateInterval has passed, the code restarts the interval, takes model.nextRandom and loops over _floatWeights. For each index it tests the draw against weights[i] on its own and sets RandomMode to the first index where the draw is below that entry. Each entry is treated as a standalone threshold rather than a slice of a distribution, so the chance of picking an index does not match its weight. A large weight early in the array can shadow later ones, and a draw above every single weight leaves the variant unchanged even when the weights sum past the draw. The loop also reads weights while iterating over the length of _floatWeights, which is probably unintended.

I'll keep a running sum of _floatWeights and pick the first index where the draw falls below that sum. This is a standard weighted pick, and I don't need a separate cumulative array. If the fractions total less than the draw's range, nothing matches and the variant stays as it is while the interval still restarts, so I'll update the doc comment to describe that. A test should use fixed draws against known fractions to check the index boundaries, and also cover the no-match case.